The fragment's setup and RFID-writing code is hard to follow because the local names say nothing about their role. The three spinner adapters are numbered rather than named for the spinner each one feeds. In the tag-writing routine, two hex strings, two memory banks and several success flags carry numeric suffixes, so it is hard to tell which value goes to user memory and which to the EPC bank, or which flag belongs to the retry. The dialog-message blocks also use throwaway temporaries. Please make this code readable without changing what it does.

The setup code builds three ArrayAdapter instances for SpinnerChasis, SpinnerTraslado and SpinnerCombustible, and calls them adapter1, adapter2 and adapter3. Each is used only a few lines after it is created, but the numbers carry no meaning. Naming them after their spinner, as chasisAdapter, trasladoAdapter and combustibleAdapter, makes each block read on its own. The resource arrays and layouts stay the same.

The write routine needs this most. contenido becomes hexValue through AsciiToHex and goes to the User bank from word 0 over 12 words. The server serial from GetConsecutivoRFID becomes hexValue2, padded to 24 hex digits, and goes to the Uii bank from word 2 over 6 words. Both are then passed, along with the two banks, as bank and bank2, so a reader has to check the WriteData_Ex arguments to see which is which. I want the names to carry that meaning. userHex and userBank go with the user-memory write, and epcHex and epcBank go with the EPC write. The comments already speak of the EPC and user memory, so the names will match them. The comment above the AgregarRFID call mentions hexValue2 by name, so I need to update it to epcHex.

The success flags are the hardest to read. isSuccessful and isSuccessful2 hold the first results. On the retry, the user result goes into a new variable, isSuccessful3, while the EPC result overwrites isSuccessful2. I am renaming these to userWritten, epcWritten and userWrittenOnRetry. This task is a rename only, so I am keeping the mix of one new variable and one reassigned variable just as it is. Changing it would alter the code's structure, and that is a separate decision. The new names make the mismatch easier to see, which helps whoever next decides how the retry should work. The short-circuit ORs stay the same, so a bank that succeeded the first time is still not rewritten.

In the four dialog blocks, a local mensaje is assigned and then passed straight to CreateDialogMensaje. I can pass the literal string directly. The message text and the type argument, 1 for success and 2 for errors, must stay exactly as they are, since users see that text. I could also clean up the redundant return inside each lambda, the Toasts that the comment says run from a worker thread, and the empty block that wraps the checks. I am leaving all of them for now. Each one is either a behavior change or needs its own review, and mixing them into a rename would make this change harder to check.

Every renamed identifier is a local inside a single method, and none of them appears in a signature. So nothing outside these methods should need editing, though a quick search for the old names is a cheap check that no stray reference is left. The compiler will also catch any use I miss inside the methods.

No new behavior needs testing, but the existing behavior should stay fixed. A test of the write path should check that the user bank gets the hex form of contenido at offset 0 with length 12. It should check that the EPC bank gets the padded serial at offset 2 with length 6. It should check that AgregarRFID receives the padded serial together with the plain contenido, not its hex form, on both the first-try path and the retry path. It should also check that each dialog still shows the same text with the same type code.